The animation enums use names that don't match what they mean or what the rest of the tooling calls them. "Translation" really sets a position, "Rotation" is specifically Euler angles, and the "Repeat" wrap mode is what everyone calls looping. Rename these enum members so the vocabulary is clear and consistent, with no behaviour change.

In the VM's sampling switch, a TsAnimationKind.Translation sequence writes transform.Position and sets PositionSet. TsAnimationKind.Rotation writes transform.EulerRotation. In the wrap handling, TsWrapMode.Repeat takes math.frac of posInSeq past the end. Before the start it uses 1.0f minus the fractional part from math.modf. The names mislead. Translation suggests an offset, but the sample is assigned as an absolute position. Rotation hides that it is Euler only, which leaves no clear name if a quaternion kind is added later. I'm renaming them to Position, RotationEuler and Loop. I'm renaming rather than adding aliases so there is one spelling for each concept.

This is a pure rename. The sampling, the transform fields written and the frac/modf arithmetic all stay as they are. The enum declarations live elsewhere and must change together with every use, including any serialized or scripted references to the old names. Those still need a look, since they may be stored by name. Existing tests should pass unchanged apart from the identifiers. A test can pin that Loop still wraps in both directions exactly as Repeat did.